Saving an edit to a basic-data entry can end in an error page instead of the "提交成功" alert and the return to SysData.aspx. The record update goes through, but no log entry is written. Editing should always log the change and return the user.

In the edit handler, the update SQL runs through List.ExeSql first. Only then is List.InsertLog called, with a module label built from "系统管理-基础数据-" and (string)ViewState["typename"]. ViewState's indexer returns object. The explicit cast throws InvalidCastException whenever the stored value is anything other than a string. A null would cast without error and concatenate as empty. So if typename was stored as some other type, probably a number or a value that is not a string, the handler stops after the database write. The log row, the alert script and the redirect never happen, and the user sees a failure for a change that was in fact saved.

I'm dropping the cast and letting string concatenation take the object directly. That calls ToString on non-null values and treats null as empty, so the label is always built. I'd rather not change how typename is stored, since other code probably reads it too. Any other (string)ViewState["typename"] casts in the file still need a look for the same problem. A test should store a non-string typename, run the edit, and check that a log entry carries its text form and that the redirect happens.